The drawing-context member on the shared global data is named `bx`, and its invalidate method is named `tf`. Neither name says what it does, so every element that requests a repaint reads as noise. Give these names that say what they mean, consistently across all visual elements, with no change in behaviour.

In this meter element, `IsRedrawNeeded` asks `Data.GlobalData.bx.ant(...)` whether the surrounding and previous bounds need repainting. The update path calls `bx.tf(this.PreviousBounds, ...)` when the checksum differs from `clientElement.agu`, which queues the old area for repaint. The same `bx.tf(rect, ...)` pattern appears in the date/time, win-controls, trace, native-control, XY chart and camera elements. I'm renaming the member to `Canvas` and `tf` to `Invalidate`, because that is what every call site uses it for. I'm leaving `ant` unchanged for now, since its meaning is less clear.

This is a pure rename, so it has to be applied everywhere at once or the build breaks. That covers the member's declaration, the method's declaration and every caller, including files I haven't opened yet. I'll also rename `aho` to `ProtocolVersion` where it gates the inclusive bottom-right corners, and that field needs the same sweep. No runtime behaviour changes, so a successful build plus the existing redraw and update-rect tests should be enough. Those tests should confirm that the same rectangles are still invalidated when the checksum changes and when an element's bounds move.